The vehicle input controller uses a field called `a` that only holds the gear icon's vertical flip state. That name tells a reader nothing. Two comments point to "line 147" and "line 247" for clamps, and those numbers go stale as soon as the file is edited. The field name and the comments should describe their purpose so readers aren't misled. Behaviour must not change.

`a` starts at 1. Each call to `gear_system()` negates it, builds a `Vector3(1, a, 1)` in a temporary `localscle`, and assigns that to the `localScale` of the gear's `RectTransform`. The result is that the icon flips vertically each time the gear toggles between forward and reverse. As far as I can tell that is its only job. So I'll rename it `gear_icon_scale` and fold the temporary into the assignment. The sign flip and the resulting scale values (±1 on Y) stay exactly the same. It's a private field, so nothing outside the class should depend on the name. I'll still search the file for any other use of `a` before renaming.

The comments about button steering overshooting 1, and about `_steerInput` being clamped again only on the moving branch, cite hard-coded line numbers. I'll replace those with relative wording such as "the clamp below", because that stays correct as the file changes. I considered giving each clamp a named reference, but wording the comments is enough here. Nothing functional changes. A quick check is that toggling the gear twice returns the icon's Y scale to 1 and the audio still plays.